On iPhone the app behaves as if it were on Android. The ad banner requests the Android ad unit, and the review prompt sends players to the Android store page, not the App Store. Ads and reviews therefore fail or go to the wrong place for iOS users. Both should pick the iOS ad unit and the iOS review page when the game runs on iOS, and keep the Android ones elsewhere.

Separately, the screenshot capture should release its render texture once the pixels are read. Today the camera is left pointing at it and it stays the active render texture.

Today AdMobController.Init always copies androidAdId into adUnitId, even though an iOSAdId field is serialized right next to it. The review code in ReviewManager does the same, always taking androidReviewUrl and never iOSReviewUrl. The fix is to choose on Application.platform in both places: RuntimePlatform.IPhonePlayer gets the iOS value and every other platform falls back to Android. That keeps editor and Android behaviour unchanged. I prefer a runtime check to compile-time platform defines because the tests run on the engine in-process. There, EngineHost.Platform can be switched to IPhonePlayer, and both branches become testable without building for iOS.

In ServicesTests I add a test that sets the platform to IPhonePlayer, gives distinct android-unit and ios-unit ids, calls Init and then ReviewDone(false). The test checks that the log contains the banner line with ios-unit and the OpenURL line for the itms-apps review link. It must reset the platform to Android in a finally block, or later tests would run as iOS. The screenshot helper currently leaves camera.targetTexture and RenderTexture.active set after ReadPixels. I will clear both and destroy the texture before encoding. The existing capture test should then also assert that targetTexture and RenderTexture.active are null.